The four control-documentation item classes (goal, indicator, parameter, deadlines) each carry an identical copy of the same code: the link to the parent control document, its load and save mapping, the access-checked property, and the modelled-object flag. Any fix to that shared behaviour has to be made four times, and the copies can drift apart. Please unify it so it lives in one place and behaves the same for every item type.

Right now cRidiciDokumentaceCil derives directly from cIsprofinCommunication and holds its own private eRidiciDokumentace_id field. It returns true from JeToModelovanyObjekt. It reads the column "eRidiciDokumentace_id" in FillPropertiesFromDataRowAfterLoadMDA and writes it back in FillDataRowFromPropertiesBeforeSaveMDA. It exposes ERidiciDokumentace_id guarded by IsAccessWrite and IsAccessRead. Parametr, Indikator and Terminy repeat this byte for byte, and only SQLObjectName differs, so the sensible place for the common part is an intermediate class between them and cIsprofinCommunication. Extracting a helper object instead would still leave four sets of overrides to wire up. An abstract base with a protected constructor keeps the public surface of each class the same, including the ERidiciDokumentace_id property name and its access checks, so callers should not notice.

Each concrete class keeps its constructor, which forwards sId to base, and its own SQLObjectName override. Nothing else needs to remain. The System.Data using is no longer needed here once the DataRow overrides move up, so it goes. The class stays [Serializable], and the new base needs the attribute too, because the field moves into it. A test should load and save each of the four types and check that eRidiciDokumentace_id round-trips. It should also check that read denial still yields DBGuid.AccessDeny.